In StationaryMove, two spots are harder to read than they should be. The collider-size check copies boxCollider.size into a throwaway vector and uses it for only one of the two compared values. The furniture animation prefab is held in a variable vaguely named "work". Tidy both without changing behaviour.

The scaleHalf calculation copies boxCollider.size into a local vec. It then compares vec.x against boxCollider.size.y, and the branches read boxCollider.size again. So the local adds nothing, and the mixed access makes a reader wonder whether vec and size could differ. Dropping vec and reading boxCollider.size.x directly keeps the same comparison and the same branches: a strict greater-than, with the else branch taken on ties. I considered the opposite fix, caching size once and using the copy everywhere. That would be just as correct, but it touches more lines for a struct read that is cheap anyway.

In the animation setup, the GameObject made from Resources.Load(prefabName) is called work. Renaming it animationObject says what it holds. The null initialisation, the IsNullOrEmpty guard, the null check and the GetComponent<FurnitureAnimation> call stay the same. This is a pure refactor, so there is no new behaviour to test. A quick check that collider clamping and furniture animation still behave as before is enough.